The serial receive handler and the shared state it writes use a flag named `panduan` in two places. One is a field on `WriteData` that other code reads and clears. The other is a local in the handler. The name does not say what it means, so anyone reading or changing the frame-handling logic has to trace every use to learn it. The two also behave differently, yet share one name. I'd like both to have names that say what they track, with no change to how frames are detected, parsed, or treated as a failed connection.

Right now the data-received handler fills a buffer and looks for a frame header. It then checks the length field against the byte count, and the four completion branches each do the same thing. They reset `WriteData.bufferOffset`, set `WriteData.serialFlag` and `WriteData.panduan` to 1, set a local `panduan` to true, and move the frame to the start of `buff1`. Later, if the buffer has no terminator and `WriteData.panduan` is still 0, the handler takes the failed-connection path. At the end, parsing runs only if the local `panduan` is true. In the two connect-retry loops, `WriteData.panduan` goes back to 0 after each write of `PCCPConnectReq`.

So the one name covers two different facts. The static field means a frame has been completed since someone last cleared it, and it lasts across events. The local means a complete frame was realigned during this call, and it starts false on every event. Because they share a name, a reader can easily mistake one for the other. The comments already have to explain both, and they still refer to the name, which tells the reader nothing. I'll rename the static to `frameReceived` and the local to `frameFound`, so the names show the difference in lifetime.

I considered folding them into one flag, since they are set together in every branch. That would change behavior. The unterminated-buffer check relies on the static staying set from an earlier event, and parsing must key on this event only. I'm also leaving the static as an `int` and not making it a `bool`. The retry loops set it to 0 and the failed-connection check compares it with 0, and any other reader elsewhere probably does too. Changing the type would widen the change past a rename. The values written stay exactly as they are: 1 on completion, 0 in the retry loops.

The declaration in the `WriteData` class has to change along with this file. Every other reference to `WriteData.panduan` in the project must be updated too, or the build breaks. I still need to search the whole solution for other readers of the field, such as forms that poll it while waiting for a reply. The comments that name the flag should use the new name, so they still match the code. The other flags next to it, like `pswflag`, `kkflag` and `bbflag`, are also unclear, but I'm leaving them alone to keep this change focused.

A test should confirm that nothing but the names changed. A complete, correctly sized frame should set `frameReceived` to 1, reset `bufferOffset`, and reach parsing. An unterminated buffer arriving while `frameReceived` is 0 should still go down the failed-connection path. The same partial data after a completed frame should be left to build up. After a connect retry writes the request, the field should read 0 again. Each of the four completion branches should set both the shared field and the local.